Pressing Backspace with text selected in the dictation box does not bracket the deletion correctly: its text update is ended without first being begun, so the box can be left in an inconsistent update state. The deletion should remove the selection and leave no text update in progress afterwards.

In the key handler, the collapsed-selection branch calls TextUpdateBegin, widens the selection by one character back, and then falls through to ReplaceSelection("") and TextUpdateEnd. When Backspace arrives with a selection already present, that branch is skipped. For Delete this is fine, because Delete has already begun its update earlier in the handler. For Backspace, though, nothing begins an update before TextUpdateEnd runs. The result is an End with no matching Begin, which probably unbalances whatever TextUpdateInProgress reports.

I want the smallest fix that keeps the shared ReplaceSelection/TextUpdateEnd tail. So I am adding an else-if that calls TextUpdateBegin only for Keys.Back. I am not moving Delete's earlier Begin, because other code may rely on where it sits.

The test dictates "dobrý den" and selects the first 6 characters. It then raises OnKeyDown with Back through reflection, because the method is protected. It should pin three things: the event is Handled, the text starts with "den", and TextUpdateInProgress() is false afterwards.